When more than one experiment is running through the acquisition controller, the first one to finish unsubscribes the controller from device-manager service responses, so the remaining runs never get their completion or progress handled. Also, pushing an updated experiment while no experiment is active still sends an "ExecuteExperiment" request with an empty sender id, which the service cannot tie to any run. Both should be fixed. The documentation on the count fields and their reset should also say correctly which values are reset and which are kept.

In the completion handler, the controller always detaches DeviceManager_ServiceResponseAvailable from DeviceManager.Instance.ServiceResponseAvailable. That is fine for a single run. But senderIdExperimentMap can hold several runs, and the subscription is shared, so one run ending cuts off every other run. I want to detach only when the run that is finishing is the last one tracked, so I will guard on senderIdExperimentMap.Count == 1. That check assumes the finishing entry is still in the map at that point and is removed later. I need to confirm where that removal happens. If it happens earlier, the right check would be zero. I prefer this over subscribing per run because the handler is a single shared delegate, and adding it twice would double-handle responses.

For the update path, GetSenderIdFromActiveExperiment can return null or empty when nothing is running. Building an ExperimentCommand and ServiceRequest with that id gives the service a request it cannot route. Returning early is enough here, since there is no run to update.

The summaries on the count fields and on ResetExperimentCountValues currently claim that a reset restores exactly the initial values. CumulatedTilesCount should instead keep the finished run's value, because SlideItem.GetScanArea reads it after an offline-stitched scan. I will document that and confirm the reset body really leaves it alone. Tests should cover three things: two concurrent runs, where finishing one still lets the other receive responses; finishing the last run detaches the handler; and an update with no active experiment sends nothing.